The iDeal payment page never starts a payment at the bank. When the page shows again, it decides on its own whether the order is paid by looking at a flag that nothing on the server updates. So users cannot really pay through the app, and a paid order may never reach its Completed step. The page should open the bank's payment screen for the order and the chosen issuer. When the bank sends the user back, it should ask the CMS whether that order is paid before moving on.

Today the webshop loader wraps calls such as recalculating the basket. Each one gets a WcfClient, hooks the Completed event, fills the request with AppId and a PasswordHash, and then calls the Async method. It has nothing for charging an iDeal payment or for reading orders back. The payment model only checks _paymentItem.IsPaid when the page reappears, so nothing asks the bank or the CMS. The service reference now exposes WebshopPaymentChargeRequest with the order id, issuer and return URL, and WebshopGetArticleSalesOrdersRequest with CustomerId and an optional InternalWebshopOrderId. I will add two loader methods in the same style as the existing ones. StartPayment hands the PaymentUrl to its callback. LoadOrders hands the Orders array to its callback, and passes null on an error or a null result, following the current convention.

The hash for the charge probably covers the order id plus AppId. The hash for the order query covers the customer id, which is the stored PRISATOR_PERSONID, plus AppId. Whether the server expects exactly these inputs still needs checking. The callbacks run off the UI thread, so the model must marshal back with BeginInvokeOnMainThread. On the model side, the first show starts the payment and later returns look up the order by InternalWebshopOrderId. A null order list or a missing order counts as unpaid. Tests should pin three cases: a null callback on a service error, the request fields and hash, and paid status taken only from the matching order.